There is no keyboard key for the magic action. The keyboard control scheme maps movement, UI navigation and accept to keys, but the magic control has no binding. Keyboard players should be able to trigger magic with a single dedicated key, like every other action.

The keyboard controls class overrides each ControlState property with ProcessButton over one or more XNA Keys. Movement uses WASD plus the arrows, and the UI buttons reuse the arrows with Enter and Space. There is no keyboard override for MagicButton, so magic probably never reaches the pressed state from the keyboard. I still need to check what the base class returns by default. I am binding it to M only. The obvious keys are already taken: W, A, S, D and the arrows move, Enter and Space accept, and the new battle tests use Q, W, E, A, S, D for cells. A second alias for M could clash with one of these.

Any scene that reads MagicButton gets the binding with no further work. I still need to confirm where magic is consumed, and that M is not read as a raw key anywhere else. In the test harness, Tap(Keys.M) should register MagicButton for exactly one press. It should also leave movement and battle strikes unchanged.